Active-ingredient detection in the catalog copy writer picks the wrong vitamin when one lookup needle is a prefix of another that continues with a digit. A product named "Vitamin B12" gets labelled as B1, and "Vitamin D3" gets the plain vitamin D label. The generated descriptions then name the wrong ingredient. A match should only count when the needle is not immediately followed by a digit. Short needles should still match inside longer words.

The actives lookup scans `Actives` from top to bottom and tests each normalized needle with a plain ordinal `Contains` on the normalized name. It keeps only the first hit per label. So "vitamin b1" is a substring of "vitamin b12", and "vitamin d" is a substring of "vitamin d3", and the shorter entry claims a name that really belongs to the longer one. The doc comment says short needles such as "b12" or "q10" are meant to match anywhere, even inside longer words. A word-boundary match would break that. Only a digit right after the needle is the real problem.

My fix is a regex test: the escaped normalized needle followed by a negative lookahead for a digit. I escape the needle because normalized text could contain characters that are special in a regex. The class is partial, so I expect `System.Text.RegularExpressions` is already imported, but I need to check. A letter after the needle is still fine, so "d3k2" matches D3. The same doc comment will also say that a match is never allowed right before a digit.

The comment near the hint handling describes company and manufacturer as crossed. I need to check where `manufacturer` and `company` are assigned further down and make the comment match where each hint value actually ends up.

Tests should show that "Vitamin B12" yields only the B12 label, "Vitamin D3" yields D3 and not plain D, and "Vitamin B1" alone still yields B1.